When a report pack template is added (including by copying) and the save does not actually store it, the list item still takes the template's ID and the control reloads and resets as if the add worked. A failed add should be reported as unsuccessful and leave things as they were.

Right now, after the add path clears _copyingTemplate, it calls SaveChanges and then unconditionally copies _controller.ReportPackTemplate.ID onto e.Item.ID, calls LoadReportPackTemplate with that ID, CompanyID and CompanyName, and calls SetupAddEditControl. Nothing looks at whether the save stored anything. So a failed save still leaves a list item carrying whatever ID the unsaved template has, probably zero, and reloads a template that isn't there. The obvious fix would be to branch on SaveChanges' return value, but for an add it returns false even when the template is stored, because its audit has no original template to compare against. That makes it useless here.

Instead, after SaveChanges I check whether the template now has a stored ID, meaning ID > 0. If it does, I keep the existing ID copy, reload and setup, with a comment explaining why. If it doesn't, I set e.SaveSuccessful to false and skip the reload. A test should cover both cases: an add that stores a template gets the new ID and reloads, and an add that stores nothing reports failure and leaves the item's ID alone.